The UI control sources carry many using directives for namespaces they no longer reference. Examples are the chat control and several sidebar, calendar and main-view controls. This clutters the files, produces IDE and analyzer warnings, and hides real dependencies between layers. The unused imports should be cleaned up without changing behavior.

The chat control file imports several namespaces that nothing in it seems to use: RenriVel.Common.UI.Controls.LoadingPanel, RenriVel.Common.UI.Marshalling, RenriVel.Formatting, RenriVel.Secure and RenriVel.Storage.UI.ViewModels. The same pattern appears across the other UI control files, some in file-scoped-namespace style and some with usings above the namespace block. I want to drop only the directives the compiler and analyzer report as unnecessary. Running a formatter across the whole project would also reorder or regroup the ones that remain and muddy the history. Aliases such as ICategorizableItem, and the static import of KeyValueStore, stay as they are.

The main edge case is an extension method or attribute that only resolves through one of these namespaces. The analyzer should catch that, but I still need to build the whole solution, including designer files and any conditional-compilation branches, before trusting it. No behavior changes, so no new test is needed. A clean build with no new errors or warnings is the check.